The price-table importer for this factory uses the word "briridor" throughout. It is unclear what the word means, and it is not the Portuguese term for a spreadsheet row or a product line. It appears in comments, variable and property names, the destination row type, and in the exception messages users see. One example is "A briridor 7 da origem tem preço mas não tem rótulo à esquerda." Users and maintainers can't easily read these messages. The wanted outcome is that every schema consistently says "linha" instead, and the import results and checks stay exactly as they are.

This schema reads the "PreçosFabrica" sheet and takes the title from the top row of the used range. It finds the header row as the first row with at least two "COLCH" size columns. Then it walks from objCabecalho.Briridor + 1 to the range's BottomRowIndex. Rows with no numeric cell under any size column are skipped before their label is read. Every other row gets its label from the leftmost text cell before the first size column. Each numeric price cell then becomes one clsBriridor_Destino carrying supplier data, the title name, unit "UN", product line cntBriridor_Produto ("QUARTOS"), the cost, and a description built in Montar_Descricao.

The problem is vocabulary, not behaviour. "Briridor" is used for two different ideas. One is a sheet row: the loop index, clsCabecalho.Briridor, and the error texts. The other is the product line, Briridor_Produto. The code already mixes in the correct word in places, such as the list named listLinhas and the sibling schemas' layout comments ("Linhas N+"). The three exceptions show "briridor" to the user: missing title, price row without a label, and unknown label. Those are the messages someone fixing a spreadsheet actually reads.

I could fix only the message strings and leave the identifiers. That would keep two words for one concept in the same file. I could also add an alias for the destination type, but that just postpones the cleanup. So I'll rename consistently to "linha". That covers the loop variables, the header's row property, the helper parameters, the constant, the object variable, comments, messages, and the destination type and its product-line property. The destination type and property are shared with the other schemas in the folder, and those rename their own Processar signatures and constants in step. Any other code that builds or reads the destination objects still needs a look. That matters most for anything that maps properties to output columns by name, because a reflective or name-based mapping could change what gets written.

The word "linha" now carries both meanings, sheet row and product line. Names like Linha_Produto and cntLinha_Produto keep the product-line sense distinct, and the comments already say which is meant. Row numbers in messages stay one-based (iLinha + 1 on a zero-based index). The "QUARTOS" and "UN" values, the skip rule for rows without prices, and the error that stops the import on a label missing from myRotulos all stay as they are.

Besides the sibling schemas, I need to update the destination class definition, its property, and any consumers. After that, a search for "riridor" should come back empty across the project, strings and comments included, so that no half-renamed message survives.

Tests should pin down three things. First, the output for a sample sheet: same number of items, same Custo, Tipo_Produto, Descricao_Acabamento, and Linha_Produto equal to "QUARTOS". Second, the exact exception texts, now saying "linha" with the one-based row number, for a priced row with no label and for an unknown label. Third, the missing-title message.